When a published game loads a skill without asking for the Projects folder, the file is looked up under a relative path built from the project name alone. That path does not point at the game's own Skills folder, so the lookup depends on the working directory and can fail. Skills should load from the published game's directory, the same way other runtime content is found.

In CSkills.Load, when bNeedsProjectsFolder is True the folder is "Projects\<ProjectName>\Skills\<Category>\", and otherwise it is "<ProjectName>\Skills\<Category>\". Both are relative, so the default case resolves against the current directory and only works if a folder named after the project happens to sit there. Player loading and the new CPlayer.Create already build their paths from Runtime.ProjectDirectory. CMonster is moving its non-testing branch to that base in the same way. So the default branch should use Runtime.ProjectDirectory & "Skills\" & Category & "\". The doc comment also needs updating, since it describes the old relative form.

I am leaving the Projects-folder branch as it is. Callers that pass True still need a look to confirm the relative path works for them. Runtime.ProjectDirectory is expected to end in a separator, as the test helper sets it with a trailing slash. The test harness mixes "/" and "\" in its paths, so separators are worth checking. A test should set ProjectDirectory to a temp project, write a file under Skills\<Category>, call Load with the default argument, and check that the skill's fields are filled in.